The compiler warns about local variables that are assigned but never used in the grid-shifting loops of MainManager. Rock placement also does a component lookup it does not need. I want the file to build without these warnings and the redundant lookup gone, with no change to how tiles shift or how rocks behave.

In several of the shift loops, for the down, up and the reverse column pass, each non-null cell in NumbersGrid starts by setting a local (stepDown = j, or stepUp = i). The inner loops that follow only test NumbersGrid[i, k] or NumbersGrid[k, j] for null, and none of them reads those locals. They are dead assignments and only produce warnings. Deleting them leaves the k loops, their bounds and their null checks exactly as they are, so the movement logic cannot change.

When a rock is placed, the code calls GetComponent<Numb>() on the grid entry just to set number to -1. The same entry is used directly for transform, renderer and animation, so NumbersGrid probably already holds Numb components, and the lookup returns the object we already have. Assigning number on the entry itself does the same thing without the extra call. I should confirm the array's element type before relying on that. A test should place a rock and check that its cell holds number -1, that TOTAL_COUNT goes up, and that merges still skip it. A second test should check that a shift in each direction gives the same grid as before.